The call that adds a building-effect ValueModifier carries redundant explicit casts: `(float)` on the integer strength adjustment and `(string)null` on the label argument. They clutter a line that should read plainly. Remove them while keeping the modifier's value and behaviour exactly the same.

Right now the loop works out `strengthAdjustment` as an int, which is strength times the sum of the initial build limit and the summed limit dependencies. It skips zero, then builds a ValueModifier with `(float)strengthAdjustment` and `(string)null`. An int converts to float implicitly, so that cast adds nothing. The `(string)null` cast is only needed if the bare `null` would match more than one ValueModifier constructor. The other call sites already pass a bare `null` in a similar position, so this overload set probably resolves without it. I still need to confirm that no other constructor taking (EModifierSource, number, reference type, EPolarity, Agency.Type) would make the call ambiguous. I'm not rewriting the computation or renaming anything, only tidying the call. The same kind of cast cleanup goes on in related view code.

The edge cases I care about are the ones where a cast is load-bearing. If dropping a cast makes the call bind to a different overload, or fail to compile as ambiguous, the cast has to stay. A test should build a blueprint with a known strength and limits and check that the resulting modifier has source BuildingEffect, the expected float value, a null label and positive polarity. It should also check that a zero adjustment still adds no modifier.